When the date and time are set with this dialog, the string it builds is wrong in two places. The weekday is numbered from Sunday as 0, when it should run from Monday as 1 to Sunday as 7. The month also comes before the day. The string should give the weekday, then day, month and year, then the time, so the value set is the one the user picked.

Right now OKButton_Click builds DateTimeStr by casting BRIBERIO_DatePicker.Value.DayOfWeek straight to int. In .NET that gives Sunday as 0, Monday as 1, and so on up to Saturday as 6. Next it writes the month and then the day, both as two digits. The target wants Monday as 1 through Sunday as 7, and the day before the month. So every Sunday comes out as 0 and day and month are read the wrong way round.

For the weekday I use ((int)DayOfWeek + 6) % 7 + 1. This turns Sunday into 7 and keeps Monday through Saturday as 1 to 6, so I don't need a special case for Sunday. The result is always one digit, so the unpadded {0} slot still works. Day and month both use {d2}, which means swapping the two arguments is enough and the format string stays as it is. The year, hour, minute and {6} are not touched.

A test should pick a known Sunday and a date where the day is above 12, then check the exact string. The DiagDialogs helper can probably drive the form the same way the edit-form test does.